The form helper's callback post can't cleanly express "send this field with no value", which is how a browser posts an unchecked check box or a list with nothing selected. Tests need to pass a missing value for a field so the server sees it absent.

Callback already removes any existing field named in the changes and then adds back only the changes whose Value is not null. So the logic for "drop this field" is already there. But the tuple is typed as (string Name, string Value), so a caller writing ("CheckBox1", null) or ("ListBox1", null) gets a nullable warning. The type says the case the body handles can never happen. I'll make Value a string? in the params tuple so null is a legitimate way to say "post this field as absent". The body barely changes: after the filter on Value != null, I add a null-forgiving operator when building each KeyValuePair<string, string>, because the compiler doesn't narrow a tuple element through the Where.

Repeated names keep working. ("ListBox1", "A") and ("ListBox1", "C") both get appended, which is how a multi-select posts. Tests should pin three things. Posting a check box as "on" and then as null flips the label between checked and unchecked. A list box with two values shows both. A null list box asks the user to select items.